The shared drawing helpers now have descriptive names on AdornmentPainter (MulDiv, Swap and others) instead of the unclear GalleryUtils.a/b overloads. The bar gallery still calls the old helpers for side-by-side slot widths and the horizontal swap. It also marks an open bar's end face as Positive or Negative, while a closed bar uses Top|Bottom. Bring this gallery onto the named helpers and the same Top/Bottom faces, with bar geometry unchanged.

With several series side by side, the bar gallery computes a slot's edge as x1 plus xSign times GalleryUtils.GetSideOffset(m_nSide, m_xyWidth, m_nSideBySide). It computes the next slot's edge the same way and takes the width as their absolute difference. In the horizontal branch it exchanges x and cy with GalleryUtils.Swap. Neighbouring galleries are moving to AdornmentPainter.MulDiv and AdornmentPainter.Swap. I will call MulDiv(m_nSide, m_xyWidth, m_nSideBySide) directly and keep the "gap to the next offset" method, because that method is what prevents gaps and overlaps between neighbours. The new high-low gallery still uses GetSideOffset, so I am not removing it. I still need to confirm that it rounds exactly like MulDiv, or bars could shift by a pixel against high-low bars in the same slot.

For the face flags, a closed bar sets Face.Top|Face.Bottom. An open bar picks one end by the sign of m_dValue * m_axisY.PixelsPerUnit but names it Positive or Negative. I will use Top for the positive-product case and Bottom otherwise, so both paths use the same terms. Before that, I need to check how the face painter treats Positive and Negative compared with Top and Bottom. A test should cover a side-by-side layout with an odd width and a count that does not divide it, checking that slots tile with no gap. It should also cover open bars with positive and negative values on a normal and an inverted axis, and the horizontal layout.